Searching for a guild by a name that doesn't exist has the server answer 204 No Content, meaning null. The client's exchange helper treats any status other than 200 as an error, so the search fails. It should instead hand the caller a null result so the guild screen can show that nothing matched.

The exchange coroutine in ConvertHelper1 first reports a ConnectError when there is no response at all. It then treats every status other than 200 as a failure, reading the body as a UTF-8 message. A 200 with an empty body already decodes to the empty message. So there is no way for the server to say "null", and the guild search by name has a real null case. The server signals that case with 204.

I'll check for 204 right after the null-response check and before the status != 200 branch. When it matches, I call the callback with default(TRes) if there is one, and skip both parsing and Fail. I won't reuse the empty-200 path, because that has to stay "empty message", which is not null. I'll also update the protocol summary. The callers of the search probably need checking to make sure they handle a null result. A test should confirm that 204 gives null with no Fail, that an empty 200 still gives an empty message, and that other statuses still fail.